When an Android app built on this platform layer returns to the foreground, the check for having been away 30 minutes or more is always met. This happens unless something else has set the away time. As a result the activity rebuilds everything instead of resuming, even after a brief switch away. Also, on destroy the process is killed before its cleanup can run. Resuming should work after short absences, and cleanup should run before the process ends.

The resume path compares DateTime.UtcNow against homePressTime and rebuilds with "Killing old - creating new" when 30 or more minutes have passed. The comment there admits that homePressTime is MinValue unless set, so the test effectively always passes. OnPause resets numberOfHomes and stores keep-screen-on state, but it never records when the app left. I'll set homePressTime to DateTime.UtcNow in OnPause, next to the numberOfHomes reset, and reword the resume comment to say the 30 minutes are measured from OnPause. Recording it in OnPause rather than only on a home key press covers every way of leaving, such as another app or the screen turning off. Other code may still assign homePressTime on home presses; that needs a look, though a later pause simply overwrites it. If the process is fresh and OnPause has never run, MinValue still forces a rebuild, which is fine.

In OnDestroy, Process.KillProcess runs right after Finish(), ahead of the try block, so that cleanup may never execute. I'll move KillProcess to after the try/catch. A test should cover three things: a short pause then resume does not rebuild, a pause of 30 or more minutes does, and the cleanup runs before the process ends.